The boat flag label drawing code is hard to read and maintain. Every label rectangle is buried under layers of casts and round-trips through double precision, so simple layout maths like "flag height plus 24, scaled for iPad" is almost impossible to see or adjust safely. The same applies to the flag position, the placing offset and the speed-trials name offset. I want this drawing code to read plainly, with the layout arithmetic obvious at a glance, while every flag, penalty, speed and team-name label stays in the same place on screen.

The drawing method positions a flag texture and a stack of labels relative to a projected screen point. It first computes newPos from Screen.height, screenPnt.y and three flag heights scaled by iPadScale. Each label then sits at newPos plus an offset below it: flagSize[1] plus 24 for the "Penalty" and "Boat Speed" captions, plus 34 for the value and unit labels, and plus 8 for the team name and its background. Today every one of these y values is written as a float cast of a double expression. newPos is widened to double, flagSize[1] is cast to float and then to double, and iPadScale is widened as well. The widths and heights are wrapped in (float) casts, and so are the placing nudge and the speed-trials offset.

None of these casts changes what the code means in any way that matters. C# already promotes the int parts to float when they are combined with a float. Screen.height minus screenPnt.y gives a float, flagSize[1] plus 24f gives a float, and an int ternary added to screenPnt.x gives a float. Rect's constructor takes floats, so labelWidth and labelHeight convert implicitly. The noise hides the one thing a reader needs, the offsets 8, 24 and 34 and the scale factor. It also makes it easy to change one copy of a repeated expression and miss its twin.

My plan is to drop the casts and write each expression in plain float arithmetic, for example newPos + (this.flagSize[1] + 24f) * this.iPadScale. I am not pulling the repeated y values into locals or a helper. That would be a bigger restructuring, and here I only want the existing expressions to become legible while their shape stays recognisable. The Penalty caption keeps its 200 by 30 rectangle, and the other labels keep labelWidth and labelHeight. The "f0" and "f1" formats, the style names and the fade colour handling stay as they are.

The only real behavioural question is precision. The old code did the multiply-add in double and rounded once at the end. The new code does it entirely in float. With screen-sized values and scale factors like these, any difference is far below a pixel, and GUI layout rounds to pixels anyway, so I accept it. I should check that flagSize, labelWidth, labelHeight and stOffx have numeric types that convert implicitly to float. If any of them is a type that needs an explicit conversion, the compiler will tell me at once. The bSpeedTrials ternary still yields 0 when speed trials are off, so the name offset stays zero in that case. The placing nudge is still 8 below 10 and 16 otherwise.

Nothing outside this method should need changes. The fields, the calls to GetBoatSpeed and PenaltyDistance, and the final reset of GUI.color to white are untouched. The redundant tempPen construction is also outside the scope of this cleanup.

For testing, the useful check is that the label rectangles come out the same. Given representative values for Screen.height, screenPnt, flagSize, iPadScale, labelWidth, labelHeight, stOffx, a placing both below and at or above 10, and bSpeedTrials on and off, the computed rectangles should match the old ones to within a small tolerance. A quick visual pass in a race and in speed trials should confirm the flags and labels have not moved.